The Power BI dialog can only be opened by passing the edition flag explicitly. Every caller has to know and hand in whether the installation is the Dorrinex edition. The dialog also cannot be specialised: the template radio buttons, the name text box and the "new Power BI" handler are all private. We want to open the dialog with just the factor set, letting it pick up the application's edition setting. We also want a subclass to be able to read the template choice and change how a new report is created.

Today Form_PowerBI has one constructor taking Faktoren and a bool IsDorrinex. Callers have to carry that flag around. FormMain now exposes a static IsDorrinex property with an internal setter, documented as shared by all instances and set before the form is constructed. That gives a single source for the edition. I will add a one-argument constructor that chains to the existing one with FormMain.IsDorrinex. The two-argument overload stays, so existing call sites and any test that needs a specific edition keep working. A weakness: if FormMain.IsDorrinex has not been set yet, it defaults to false. So the convenience constructor is only right after FormMain has initialised it.

For extensibility I will make Ts_Btn_New_PowerBI_Click protected virtual. A derived form can then override how a new report is created from a template, for example around the Standard template that only lives in the primary or Dorrinex database. An override needs to see which template is chosen and what name was typed. So I am raising Opt_PowerBi_Standard, DatabaseStatistik, Controlling, JournalEntryTest, Fibu, Kanzlei and TxtNamePowerBI to protected. I am not opening the whole form. The remaining radio buttons, such as Elster, Lohn, Bilanzanalyse, Mandantenanalyse and Steuern, stay private for now. Widening a designer field to protected is harmless for the designer.

A test should check that the new constructor picks up the value FormMain.IsDorrinex has at construction time. It should also check that a subclass override of the click handler is the one actually invoked by the toolbar button's event wiring.